The activity-result dispatch in the window activity matches picker and camera results against bare numbers: 948, 513, 954, 342, 291 and 100. Each of these must equal the code passed when the matching activity was started elsewhere, for example 100 in the file-saving service. Nothing ties the two sides together. If one side changes, or a new picker reuses a number, the result silently falls through and goes unhandled. The request codes should be defined once and referenced by name wherever activities are started or their results are handled, so a mismatch cannot go unnoticed.

Right now the result handler reads the current fragment from pFrameContent and then runs a series of independent checks. Each check compares requestCode against a literal and requires resultCode to be Result.Ok. The handlers cover a picked image with 948, an image or video with 513, a file with 954, video capture with 342, image capture with 291 and save-as-document with 100. The comment above them already warns that each code must equal the one used at start time, or the result falls through. That rule is enforced only by human memory. The service's SaveFile method starts its document intent with a literal 100 and refers to "request code 100" in its comment, so the coupling there is entirely implicit.

I want ZALVONOWindowDialogPickers to own these codes as named constants, because it already owns the related state: the shared Buffer, AndroidVideoRecordCompleted, and AndroidImageFromCameraCallBackCompleted. The names will be PICK_IMAGE, PICK_IMAGE_OR_VIDEO, PICK_FILE, REQUEST_VIDEO_CAPTURE, REQUEST_IMAGE_CAPTURE and SAVE_AS_DOCUMENT. I could instead define them locally in the activity, but then the starting side would still have to repeat the numbers. Putting them on the pickers class lets both sides reference one definition.

The mapping needs care. The 948 branch is labelled "PictureTaken" in its comment, yet I am naming it PICK_IMAGE. The 513 branch says "Image Picked" but becomes PICK_IMAGE_OR_VIDEO. Each constant's value has to be exactly the old literal, so that callers I have not yet converted keep working. I also need to check every StartActivityForResult call inside ZALVONOWindowDialogPickers and switch it to the matching name. If the constant is declared with different casing or scope, or if any start site passes a different number than the handler expects, that pair breaks. I will also update the comment in the activity and the one in SaveFile so they name the constant instead of the number. The branch bodies themselves stay the same, and so does the early exit when args.Handled is set.

A test should pin each constant to its previous numeric value, and the six values should be distinct. For every start site, a simulated OnActivityResult with that site's code and Result.Ok should reach the intended branch. One example is that the save flow ends up writing Buffer to the returned URI.